Several window scripts convert values to int even though they are probably int already, for example when the memo window adds field offsets to its base text index. These casts add noise and may trigger redundant-cast hints in the IDE or analyzer. I want the code cleaned up with no change in behaviour: each label must still show the same text.

In the memo window, the value labels (nickname, monster name, race, battle type, info, explanation) are filled by calling SetLabelText with memoBase plus an offset such as IdxNickName or IdxRace, and each offset is cast to int first. The caption labels keep their prefab text. The cast is only redundant if the Idx constants are declared as int, and I still need to confirm that. If any of them is an enum member, dropping the cast changes the expression's type. That would either break the call to SetLabelText or resolve to a different overload. So I check each declaration before touching it. Keeping the casts "for safety" would leave the warnings in place, and turning the offsets into an enum would make the casts necessary again, so neither is the goal.

Other files get the same cleanup. In TalkBalloonWindow, NormalTweenScale is defined from ListIndex.FadeSprite + 2. If that member sits in the same enum, C# already treats FadeSprite as its underlying type there, so the cast adds nothing. There is nothing new to test. The checks are that the build succeeds with the redundant-cast hints gone, and that each memo label still resolves to the same text index, memoBase plus its offset.